In the temp box message editor, segment length references go wrong in two ways. Editing the variable list renumbers variable IDs, and segments whose length comes from a variable end up pointing at whichever variable now holds the old ID. Segments whose variable was deleted keep a reference that no longer exists. Switching a message's send/receive mode also leaves one grid showing stale rows from the previously selected message. Both grids should always show the current message's segments. Variable-based lengths should follow their variable when IDs change, and should clear when the variable is removed.

Right now, when a message is selected, only the grid for the active direction is refilled. SendOnly calls SetSendList, ReceiveOnly calls SetReceiveList, SendAndReceive has its own branch, and any remaining mode refills neither grid and just disables both. So a disabled grid keeps whatever rows the last message left in it. If the grids are later read back, those stale rows could probably overwrite the wrong message's segments. I want every branch to refill both grids from the current message and keep the Enabled flags exactly as they are. The SendAndReceive branch presumably already fills both, and I'll confirm that.

The larger problem is in ApplyVarList. It replaces _tempBoxConfig.VarList with the result of GetVarList, which probably renumbers VarID by row position. Segments in MsgList store LenVarID as a bare number, so after a row is deleted or reordered they silently point at a different variable. I could resolve by name instead, but names can be edited in the same pass. The variable objects themselves look like the stable thing, assuming GetVarList hands back the same instances it edited; that needs a check. Before the swap I'll record each variable object together with its old VarID. Afterwards I'll walk every send and receive segment of every message. For each positive LenVarID I find the old entry with that ID. If its object is still in the new list, I take its new VarID; otherwise I set LenVarID to 0. A LenVarID that matches no old entry is left untouched, which only happens when the data was already inconsistent.

There is a related gap in the grid-to-model code. When a row's length cell parses as a plain ushort, VarLen is set but LenVarID keeps its old value. That leaves a segment carrying both a fixed length and a variable reference. Both the send and the receive read paths should set LenVarID to 0 whenever a fixed length is taken. UpDateSendReceiveFieldComboBox still runs after the remap, so the combo boxes reflect the corrected IDs.

Tests should cover these cases:
- Deleting the first of two variables keeps a segment that referenced the second one pointing at it under its new ID.
- A segment referencing the deleted variable ends with LenVarID 0.
- Typing a numeric length clears an existing variable reference.
- Selecting a SendOnly message after a ReceiveOnly one shows the new message's rows in both grids.